In the shop scene that the tests build, the price-type marker next to each price on item rows and music rows is created with a sprite renderer but no bit or fragment artwork. Whatever decides which currency icon to show has nothing to display, so rows cannot show whether a price is in bits or fragments. Both kinds of row should carry the bit and fragment icons, so prices look right and tests of buying and unlocking can check the whole row.

Today the item-row builder and the music-row builder each look up the "priceType" child as a C4_ShopUI_SetPriceTypeIcon and add a SpriteRenderer to it, and that is all they do. The music row also stores the component in holder.setPriceTypeIconScript. Neither builder assigns bitIcon or fragIcon. So when the icon script chooses a sprite for the price's currency, it probably gets null, and the row looks unlike the real shop. The shop tests are gaining more tracks with prices, unlock requirements and owned-map messages, so the rows they build should be complete.

The same setup is already written out twice, and both copies would need the same two sprite assignments. Rather than patch each copy, I'll write one static helper that takes the row. It finds the "priceType" child, adds the SpriteRenderer, sets bitIcon to Sprite("bit") and fragIcon to Sprite("frag"), and returns the component. The music row can then assign the returned value straight to setPriceTypeIconScript, and the item row can ignore it. This keeps the two row kinds from drifting apart again. I'm assuming the Sprite helper resolves "bit" and "frag" the way it resolves the other sprite names in this builder; that still needs a check.

Nothing else in this builder needs to change. Both rows keep the child name "priceType", and the returned value from the item row is simply not used. A test should show that an item row and a music row each end up with a non-null bitIcon and fragIcon. It should also show that a bit-priced row renders the bit sprite once the page is visible.